Marking an entry as synced goes wrong on machines with day-first regional settings such as en-GB. The stored sync date can be read with day and month swapped, or the update can fail. Sync timestamps must be correct whatever the machine's culture.

Right now UpdateEntriesSync builds its Access UPDATE by concatenating DateTime.Now straight into a #...# literal. That calls the current culture's ToString. On an en-GB machine it produces something like 05/03/2024 14:00:00, meaning 5 March. Access, though, reads a # date literal month first regardless of regional settings, so it stores 3 May. When the day is above 12, the literal may be rejected instead. I'll format the timestamp explicitly as MM/dd/yyyy HH:mm:ss with InvariantCulture, so the text is month first and uses a 24-hour clock on any machine. Parameterising the date would also work, but the statement is already built as a string, so fixing the literal is the smaller change. The existing quote-escaping of entryid stays as it is.

The test should run UpdateEntriesSync under an en-GB thread culture and restore the original culture afterwards. It should assert that exactly one row is updated. It should then read Sync_Date_Time back and check that it falls within the last minute. A swapped day and month would land far outside that range.